In SceneChanging, the boolean that tracks whether the player has logged in, as a guest or through Facebook, has a name that says nothing about its purpose. Anyone reading the menu logic has to guess at it. The field should carry a clear name so the login flow reads plainly.

The private bool `i_dont_know_what_is_this` is set to true in both `Login_as_guest` and `Login_with_facebook`. Later code checks it to hide `networkAlert` and `When_not_logged_in`, and probably to show the logged-in UI. So it means "the user has logged in", and the name should say that. I'll call it `loggedIn`. That matches how the GameObjects `When_Logged_in` and `When_not_logged_in` already describe the same state. I'm keeping this a pure rename, with no change to when the flag is set or read.

Because the field is private and has no serialization attribute, Unity doesn't store it in the scene. Renaming it won't lose any inspector data. Nothing outside the class can touch it either, so the only places to update are its declaration, the check, and the two login methods. Behaviour should stay identical. A quick check is that both the guest and the Facebook login still switch the menu over to the logged-in panels.